This model class in Life.Unity.Model no longer builds against the current base class it derives from. The base no longer offers an overridable UpdateData, and its three item-change hooks for resource, house and building items are now declared under different names. The shared managers are reached with explicit base access, which no longer fits. The class should build again without any change in what it does. Resource counts must still reach the camera attributes on register, on refresh and on stock changes, and the user alias must still be written.

Today OnRegister and UpdateData both walk every entry in RepresentationManager.Definitions.ResourceDatabase.GetAll() and push each count into CameraManager.Attributes. The key is MATERIAL_DICTIONARY_KEY followed by the definition's GuiResourceKeyName. UpdateData is declared as an override and ends by calling base.UpdateData. Three overrides handle item changes. The resource one forwards a boxed long amount so no lookup is made. The house and building ones do nothing. The alias is written only when both CameraManager and SettingManager are non-null. Every access to RepresentationManager and CameraManager goes through base.

The cause is the base class. It no longer exposes a virtual UpdateData, so both the override keyword and the base.UpdateData call have to go, and UpdateData becomes a plain public method. I still need to check whether the old base implementation did anything beyond a refresh, because that work would be lost silently. The item-change hooks are now declared as A, a and B. Those names are unclear, but they are what the base declares and I have to override them. All three share the signature taking ItemManager.NotifyEventArgs, so the compiler cannot catch a swapped mapping. I must confirm against the base which of A, a and B is the resource hook before I move the stock-forwarding body into it, and which two are the house and building no-ops.

I am switching base.X to this.X for RepresentationManager and CameraManager rather than adding new virtual members to the base just to keep this file unchanged. The base is shared with other classes, and adapting to it is the smaller step. Since this class does not redeclare those properties, this. resolves to the same inherited members. The other thing the code suggests is keeping UpdateData as an override by reintroducing a virtual in the base. I reject it for the same reason. Other callers that relied on UpdateData being dispatched virtually through the base type probably need a look.

A test should pin down several things. Registering with a few resource definitions sets one attribute per definition, under the prefixed key, with the current count. Calling UpdateData does the same. A resource-item change event carrying a long updates just that key with the passed amount. Events sent to the house and building hooks change nothing. The alias is written from Setting.ContactId only when both managers are present. It is worth keeping the existing behaviour that a non-long event value throws on the unboxing cast.